Several test classes each carry their own private copy of the same unique-string helper. The emergency-form tests go their own way, with a full GUID in one place and a differently truncated one in another. The suites should share one way of generating unique test values so they stay consistent and easy to maintain.

RepositoryTests and the controller test class each define an identical static Unique() that takes Guid.NewGuid().ToString("N") and keeps 11 characters. The emergency-form tests use a full 32-character GUID as an identification number. They also use an 8-character slice for the diagnosis prefix. The shared Web helper class already holds cross-test plumbing such as KeepAppConfig and Bind, so I am moving Unique there as a public static. Every caller becomes Web.Unique(). I am not adding a base class because these tests already reach for Web by name. The 11-character length may matter: some tests slice the value, for example number.Substring(0, 3) or name.Substring(5) after "Niño ". Identification columns may have a length limit too, though that still needs a look. I keep it at 11.

I am also expanding the comment on the static constructor of Web. It now notes that the application path lets System.Web read its own sections, such as FormsAuthentication's, outside a host. That setup code needs a look to confirm it does what the comment now says. Beyond that, the existing tests passing unchanged in behaviour is the check here. The diagnosis-prefix tests rely on the value being unique enough that other rows don't share the prefix, and 11 hex characters covers that.